The HUD test currently calls Dia_Failed, Dia_TimesUp and Dia_GameOver one after another, then checks only that all three panels are active at the end. That misses a dialog that wrongly turns on a later panel. Each call should be checked on its own.

Right now the test triggers all three end-of-game dialogs and then asserts that failed, timesup and gameover are all active. That only shows all three panels are on at the end. If Dia_Failed also turned on the gameover panel, the test would still pass, because a later call sets that panel anyway. This looks like part of a wider tightening of tests in this suite.

I'll split the sequence so each call is followed by its own assertion. After Dia_Failed I expect failed to be active while timesup and gameover are still inactive. After Dia_TimesUp I expect timesup active and gameover still inactive. After Dia_GameOver, gameover is active. I won't assert that earlier panels turn off, because I don't know whether the dialogs are meant to hide each other, and guessing would add a requirement the code may not meet. The paused checks that follow stay as they are.